The enum that records the value type of a document custom property is called CellValueType, but another enum elsewhere in the project (the cell value kind in Enums.cs) uses the same name in the same namespace, and DefinedNameKind has the same kind of clash. The duplicate names make the code ambiguous and probably stop it from building. The property type needs its own distinct name, used consistently wherever custom properties are read, stored and written, so that reading and saving .xlsx custom properties behaves exactly as it does today.

The custom-properties reader walks each property element and sets doc_prop.Storage from the vt child: lpwstr becomes String, i4 Int32, r8 Double, filetime DateTime and bool Boolean. Each branch except lpwstr parses the content and leaves Data unset if parsing fails. For a property linked to a cell, the reader looks at the type of the value it gets from that cell and overrides Storage to match. A CalcError is turned into its display text through CalcErrors.GetErrorText and stored as String. All of these assignments use CellValueType, which is the name the property enum has now.

The trouble is the name, not the logic. The property enum sits in GrapeCity.Documents.Excel next to a cell value kind in Enums.cs that has the same name, so the compiler can't tell the two apart. The same is true of DefinedNameKind. I could qualify each use, or move one enum into a nested scope. But the property enum only ever describes property storage, so renaming it to PropertyValueType says what it is and removes the clash for good. I keep the member set and its order (Empty, Int32, Boolean, DateTime, String, Double), so Empty is still the default for an uninitialized Storage and nothing that depends on ordinal values moves. In the same pass I rename the defined-name enum to DefinedNameTarget and drop SelectionScope. Both change the enum file and not this reader.

Every place that reads or writes Storage has to follow the rename. That covers this reader, the property wrapper that maps Storage to PropertyType in a switch and sets Storage when Value is assigned, and the writer that emits vt:i4, bool, filetime, lpwstr or r8 from Storage. If one reference is missed, it will probably bind to the cell-value enum and either fail to build or compare values of the wrong type. So I'll search the whole project for CellValueType and confirm that every remaining use really means a cell value. The wrapper's switch only handles five cases, so a property whose Storage stays Empty keeps the default propertyType. That stays the same.

Because behavior should not change, tests should pin the round trip. A workbook with one custom property of each vt type should load with the matching PropertyType and save back the same vt element name and value. For r8, the value should use the invariant culture. An i4 or bool that fails to parse should keep its declared Storage with no Data. A property linked to a cell holding an error should come back as a String with the error text. A linked cell holding a number should override the declared type with the cell's actual type.